PathPoint computes the wrong x coordinate for cells in the last column of a grid row: it comes out as 0 instead of the column count. Pathfinding and anything else using these coordinates then misplaces those cells. Every cell, including last-column ones, should get the correct 1-based x.

Both PathPoint constructors turn the row-major index from layer.GetGridIndexByPos into 1-based coordinates. y is computed as index / layer.col + 1, but x is computed as (index + 1) % layer.col. That matches the comment's example (col 10, index 12 gives 13 % 10 = 3). It fails only when index + 1 is a multiple of col, which is the last cell of each row. With col 10 and index 9 it yields 0 instead of 10. The modulo is applied after the 1-based shift, so it wraps.

The fix is to take the column offset first and then add one, index % layer.col + 1. This mirrors how y is built and keeps x in 1..col. Both constructors must change together, or points built from a position and from a GridElement will disagree. Any code that compensated for x being 0 probably needs a look.

A test should pin down:
- index 0 gives x = 1.
- index 12 with col 10 still gives x = 3, y = 2.
- index col − 1 gives x = col, y = 1.